The default pin() and unpin() on WifiNetworkCallbackImpl, and on the other director-backed callback wrappers, always make the plain native call, even when a C# subclass overrides them. We want the right native entry point chosen for each case, so that overriding pin/unpin in managed code behaves properly.

Right now the virtual pin() calls ConnectivityPINVOKE.WifiNetworkCallbackImpl_pin, and unpin() returns WifiNetworkCallbackImpl_unpin. These calls are unconditional. For a director class, the plain native entry probably dispatches virtually and so can land back in the managed override. A subclass that overrides pin and calls base.pin() could then recurse, or skip the C++ base behaviour. This is the usual director pattern: check SwigDerivedClassHasMethod against swigMethodTypes0 and swigMethodTypes1. If the derived class overrides the method, call the SwigExplicit variant, which invokes the C++ base implementation directly. If not, keep the ordinary call.

The same change applies to every callback wrapper, including Dimension, DeviceLockState, SinkState, Sco, GetServiceName, ConnectivityState, WStringEvent and the common Address/Bool callbacks. The PINVOKE declarations for the *SwigExplicit* entries and the native exports still need a check that they exist. swigMethodTypes0 and swigMethodTypes1 must also line up with pin and unpin in the director setup. A test should subclass the wrapper, override pin and unpin so they call base, and confirm that no recursion occurs and that unpin's return value passes through.